In full-tree layout mode, items are placed too close together vertically and can overlap, because the running Y position does not move past each item's own height. The by-tree mode already spaces items correctly. Full-tree output should get the same per-item spacing so exported trees stay readable.

The layout loop has two branches. Going by the existing comment, only the by-tree branch (the `else` one) advances `offsetY` by `item.Height + 5` after it handles an item. The full-tree branch only adds the split offsets, such as the value returned by `LayoutHanglingTitle` for a `HanglingTreeTitle`, plus 10 per subtree. Because the item's own height is never counted there, the next item probably starts inside the previous one. The fix is to add the same `item.Height + 5` advance at the end of the full-tree branch, after the hangling-title handling. That makes the two branches consistent.

I could move a single advance below the `if/else`. But the by-tree branch also sets `tempHeight` right after its advance, and I'd rather not reorder that. So I add the advance inside the full-tree branch and leave by-tree alone. The comment above the by-tree advance then needs rewording to say that both branches do this. A zero-height item still gets the 5-unit gap. A test should lay out a full tree and check that each item's Y is at least the previous item's Y plus its height plus 5. It should also check that by-tree positions do not change.